On Linux under Mono, clicking the website link or the e-mail link in the version dialog does nothing useful. The address is never opened. These links should open in the user's browser and mail client there, just as they do on Windows.

Right now linkWebURL_LinkClicked and linkMailAd_LinkClicked pass the bare address, the http URL or the mailto address, straight to Process.Start. On Windows the shell resolves that to the default handler. Mono on Unix does not hand a URL on to anything by itself, so the click goes nowhere. I'll check Environment.OSVersion.Platform against PlatformID.Unix. On Unix I'll start xdg-open with the address as its argument, and everywhere else I'll keep the current call. Routing everything through xdg-open would break Windows, and leaving the Windows path alone keeps its behaviour exactly as it is. One edge case is a Unix box without xdg-open on PATH. Process.Start would probably throw there, which is worth a look later.

The version-dialog test should pin down what actually gets handed on. It can put a fake xdg-open first on PATH that appends its first argument to a record file, then fire OnLinkClicked on both labels. It should wait until the record holds two lines and compare them, sorted, to the two exact addresses. Finally it should restore PATH.